The CDM JS-002 verifier's undershoot Ip2 is too shallow whenever the waveform wiggles after crossing zero. It settles on the first small dip rather than the real trough, so the undershoot check can pass or fail wrongly. Ip2 should be the lowest current after the first zero crossing.

Right now, once `undershootIndex` points at the first sample past the zero crossing, the while loop keeps stepping forward only as long as the next sample is lower. It stops at the first local minimum. On real scope captures, ringing or noise shortly after the crossing can form a small dip ahead of the true trough, and Ip2 then comes from that dip. A smarter local-minimum walk would still be fooled by noise, so I'll scan from `undershootIndex` to the end of `currents` and keep the index of the lowest sample. Because the comparison is strict `<`, a tie keeps the earliest sample. I'm also rewording the summary comment so it describes Ip2 as the lowest sample after the first crossing. This assumes the opposite-polarity part is the low side of `currents`, which the existing "lowest" walk already assumed and the code before it probably arranges.

The scan has to keep the existing guard. When no crossing is found, `undershootIndex` is negative or at `currents.Length`, and then nothing is indexed and the later `undershoot` flag stays false, so Ip2 stays 0. A test should build a pulse whose post-crossing region has a shallow dip, a small rebound, then a deeper minimum, and check that Ip2 matches the deeper one. It should also check that a pulse that never crosses zero still reports 0.